When a grid is exported to HTML, header text and cell values go into the page exactly as they are. If any of them contain characters such as <, > or &, the browser reads them as markup. The table breaks, or text shows up wrongly or vanishes. The HTML export should show every header and cell as literal text, matching what the grid displays. The CSV and tab-delimited exports, which share the same join logic, must produce exactly what they produce today. The matching export in the other dialog has the same problem and needs the same outcome.

The HTML export writes the table out line by line. For the header row it calls JoinVisibleHeaders with the separator from LazyStringTable.E() and a prefix and suffix from LazyStringTable.aIQ() and aIq(). For each data row it calls JoinRowValues with aOR() and aOr(), and when row numbers are requested it puts (j + 1) in front. Both helpers append GridDataSource.GetHeader(c) or GridDataSource.GetCell(c, row, true) straight into a StringBuilder between the prefix and suffix. Nothing in that path escapes the text, so a header or cell containing markup characters changes the structure of the document.

The cause is that both helpers are shared, format-neutral builders. They decide per format only through the prefix comparison in JoinRowValues. When the prefix equals LazyStringTable.l(), values go through FileHelper.E, and the doc comment says that this is why the tab export writes raw values. I cannot fold HTML escaping into that prefix test, because the HTML prefix is a different string. Escaping by default inside the helpers would damage the CSV and tab output.

I considered three options. One is a separate HTML-only copy of each loop, but that duplicates the hidden-column and separator logic, which already has a known quirk: a hidden column 0 produces a leading separator, and two copies would drift. Another is to escape the whole joined string in the caller, but that would also escape the separator, prefix and suffix, which are the markup itself. The third is an optional trailing bool htmlEncode parameter that defaults to false. It escapes only the header or value and leaves separator, prefix and suffix alone. With the default, every existing non-HTML call keeps compiling and behaving as before. Only the HTML call sites pass true, in both the row-number and the plain branches for headers and for rows. I will use System.Web.HttpUtility.HtmlEncode, and I need to check that the project references System.Web.

There are a few edge cases. In JoinRowValues the escaping runs after the optional FileHelper.E step. The HTML prefix probably never matches l(), so in practice only the escaping applies there, but the order is still deliberate: escaping happens last. The row number is an integer and does not need escaping. Hidden-column skipping and the leading-separator behaviour are not touched. HtmlEncode also converts quotes and apostrophes. That is harmless inside cell content, but it does change the output bytes for such values, which matters to anyone comparing exports.

The other dialog has the same pair of helpers, BuildHeaderLine and BuildRowLine, whose quoted path goes through Serializer.d, plus an HTML writer that calls them. It gets the same optional parameter, the same post-serialisation escaping, and true at its HTML call sites, including the row-numbered branch. I should also look for any other HTML writers elsewhere that call these joins and still need the flag.

For tests, I want a grid with a header and a cell containing <, >, & and a quote. The HTML export should contain the escaped entities in both the row-number and no-row-number modes. The CSV export of the same grid should be byte-identical to its current output, and so should the tab export. A case with column 0 hidden should show that the separator quirk is unchanged, with only the visible text escaped.